Automatic quality adjustment doesn't work. On a slow phone the quality never drops, so the game stays sluggish. At full frame rate, recovery depends on partial counts, not the real rate. Quality should fall when the frame rate is low and come back to its best when the game runs smoothly.

In LateUpdate, fps counts frames and is reset to 0 each time fpsTimer passes one second. The balancer checks read fps itself, so for most of each second they see a partial count that starts low. Under 20, the decrement and the increment cancel out. From 20 to 29 the balancer rises, and at 30 or more nothing happens. So a device at 10 frames a second never pushes qualifyBalancer down. The rise comes only from the brief stretch when the running count passes through 20 to 29, which is the wrong direction of logic. I'll base both checks on fpsWrite, which probably holds the last full count stored when the timer rolls over. Below 20 it decrements, at 30 or more it increments, and 20 to 29 holds steady. I'll also fix the comments.

The starting value of fpsWrite before the first full second still needs a look. If it starts at 0, the balancer falls during that first second. The code that turns qualifyBalancer into a quality level also needs checking, because its thresholds decide how quickly any of this shows up. A test should pin down two things. After a few seconds at 30 frames a second, the quality level is back at its default best. A long run of 0.1-second frames lowers it by exactly one level, with no engine errors.